The data classes for cooking tools, cuisines, nyachi and active skills reach the app singletons through the long form `SingletonMonoBehaviour<Core>.Instance`, and once `SingletonMonoBehaviour<CookingToolCtrl>.Instance`. This form repeats dozens of times. It makes the passive-bonus switches and the cost getters hard to scan, and it ties every call site to the generic base type. Access to the Core and CookingToolCtrl singletons should read simply as `Core.Instance` and `CookingToolCtrl.Instance`, with the same behaviour and the same values. The goal is to make the bonus and pricing arithmetic easier to read and review.

`CookToolData` reads everything through `SingletonMonoBehaviour<Core>.Instance.App`. That covers the constructor's reads from `cookToolDb` and `cookToolMoneyTbl`, the `cps` and `nextCps` getters with their fifteen-case switches over `CpT_01` through `CpT_15`, the three `needMoney` getters that subtract the `LEVEL` passive fraction, the interval update that checks `activeSkillDataList[3]`, and the level recalculation that reads `cookToolCpsTbl` and sums ten or a hundred money rows. The interval update also calls `SingletonMonoBehaviour<CookingToolCtrl>.Instance.OnPlayFireDance(id)`. The logic is fine. The noise is the generic prefix on almost every line, and it hides the one thing that differs between cases: the passive target.

The reason this is worth fixing is readability across the data layer, not a defect. `NyachiData`, `CuisineData` and `ActiveSkillData` carry the same prefix; `ActiveSkillData` uses the namespaced `Framework.Core` form. Because Core and CookingToolCtrl are singletons, the natural way to name their instance is through the concrete type. If these types derive from `SingletonMonoBehaviour<T>`, the static `Instance` is probably already reachable as `Core.Instance`, because C# resolves inherited statics through the derived type name. I still need to check that both types expose `Instance` that way before relying on it.

I am choosing the plain rename at each call site. I could cache `Core.Instance.App` in a local variable or field, or add a helper on this class that takes a `PassiveSkillData.TARGET`. Those would shrink the switches further, but they change when the singleton is resolved, and a cached field would capture `App` at construction time rather than at each read. The getters here are meant to reflect the current passive state on every access, so I keep the lookup per call. I also keep the per-type switch structure exactly as it is. That includes the quirk that `cps` has no `default` arm while `nextCps` has `default: break;`, since `NONE` falls through to no bonus either way.

As for edge cases, the semantics must not move. `type` is still `(TYPE)id - 1`, so row 0 gives `NONE`. `initialPrice` still reads row 1 of the money table by type column. `nextCps` still reads `level + 1` even at `MAX_LEVEL`. The ten- and hundred-level sums still start at `level + 1`. The skill-3 speed-up still adds `deltaTime * param / 100` on top of the normal `deltaTime`. If `Instance` can be null during early startup, that stays the same, since I only shorten the expression.

The same substitution has to land everywhere the long form appears. That means `NyachiData`'s level scan over `nyachiDb` and its `CpT`/`nextCpt`/`needMoney` getters, `CuisineData`'s constructor and `UpdateParam`, and `ActiveSkillData`'s cost, `param` and `time` getters, which become `Framework.Core.Instance`. Other files likely use the pattern too, and I should search the project for any remaining `SingletonMonoBehaviour<` usages so the style ends up consistent rather than mixed.

Testing should pin down that values are unchanged. With a `LEVEL` passive of 0.2, `needMoney` on a base of 1000 should still return 800. With `TCpS` 0.1 and `CpTandTCpS` 0.05, a base `cps` of 100 should gain 15 before the per-tool term, and each tool type should pick up only its own `CpT_nn` target. With skill 3 active and `param` 50, interval accumulation should be 1.5 times normal, and `OnPlayFireDance` should still fire per interval tick. A build across the project is the main guard that every call site still resolves `Instance` correctly.